In SetSourceTable, the symbol-group loading code uses misleading local names. The table is called dataTableCurveType and commented as curve-type data, but it actually holds the serialized symbol group, and the byte array is named BA. Rename these so the code says what it does. Behaviour should stay the same.

Today SetSourceTable asks the owner for a table through RetrieveDataTable with AdditionalData. If the table has at least one row, it casts the first cell of the first row to a byte array and passes it to group.Deserialize; otherwise it goes to the else branch. The local is named dataTableCurveType, and the Chinese comment says it fetches curve-type data. Both mislead readers, because the payload is a symbol group, as the existing English comment already states. The name BA says nothing at all.

I'll rename the table to symbolTable, which matches the name the sibling column class's SetSourceTable now uses. I'll rename the byte array to data and reword the Chinese comment to say it fetches symbol-group data. I'm not touching the cast, the null and row-count check, or the Deserialize call. This is purely a naming cleanup, so the existing tests that deserialize a group, and the no-rows case that clears it, should pass unchanged.